The cluster monitor validation code no longer compiles against the current shared libraries. The permission-role enum value and the error-code description helper it uses have changed names. Bring this validator, and its sibling validators, in line with those names so the client builds again. The behaviour should stay as it is.

This validator looks up the role state for the hard-coded role GUID on the permission object. If that state is the denied value, it returns an ActionsApiValidationResponse carrying ErrorCode and a message taken from the code's description extension. Two names it relies on no longer resolve. The enum member is now PermissionRoleState.Deny rather than Denied. The extension that turns an ActionsAPIErrorCode into text is now GetDescription, and it lives in the CalnoRix.Common namespace, so this file needs that using directive. I could add local shims or aliases for the old names, but that would hide the drift. Renaming at each call site is simpler and matches how the other validators are being updated.

The logic itself stays the same: the TryGetStateForRole guard, the single-value comparison and the response shape are untouched. The same description rename and using directive go into the sibling validators. Other dependency renames, such as PropertyUpdateFactory.Default and UserByUpnNotFound, get fixed where they appear. A test should confirm that a role in the deny state still produces the error response with the expected description text, and that other states pass through.